The command-building code in the payment module's byte frames ends each frame with a trailer byte written as a redundant cast of the literal 0xdb to byte. This is noise that code analysis flags. Clean up these assignments so the intent reads plainly, with identical output bytes.

The frames built in cmdGetCode and cmdPrice all end the same way. A checksum byte is computed as (byte)(sum % 256 & 0xff), and then the trailer 0xdb is stored as (byte)(0xdb). The literal 0xdb is a constant in the byte range, so C# converts it to byte implicitly. The cast and its parentheses add nothing and only draw analyzer warnings about unnecessary casts.

I'm dropping the cast and assigning 0xdb directly at each spot where it appears. The checksum line keeps its cast because sum is not a constant, and narrowing it to byte does need the explicit conversion. The "& 0xff" there is also redundant, but I'm leaving that expression alone to keep this change narrow. Behaviour doesn't change. A test comparing the bytes built for a known input, including the last byte 0xdb, before and after would pin that down. Other files with the same pattern probably get the same treatment.